In the extra-parameter sorting helper, the local that holds the ordered list of extra data IDs is called `comparer`, and its projected index is called `ComparerIndex`. It is not a comparer at all, just a list whose positions set the sort order. The doc comment repeats the wrong term. This misleads anyone reading or maintaining the sorting logic. The names and the summary should describe what the value actually is, and sorting behaviour should stay exactly the same.

`GetSortedExtraParameters` asks `PartExtraDataManager` for the extra data IDs of the supported extra data item types, falling back to an empty list. If that list is empty, it filters to external parameters and sorts them in the fallback way. The doc summary describes that fallback as ordering by external data provider icon url and then by name. Otherwise it projects each external parameter with its index in the list. Parameters not in the list (index -1) go after listed ones, then the sort is by index, then by name. The variable is named `comparer`, which suggests an `IComparer` or comparison delegate, but it is really a sequence whose positions define order. `ComparerIndex` and the summary sentence "If comparer is not available" inherit the same confusion.

I'll rename the local to `orderedExtraDataIds` and the anonymous-type property to `OrderIndex`. The summary will say "If that order is not available". I'm not turning the list into a real comparer passed to `OrderBy`. That would restructure working logic, and the two-step ordering already handles the missing-ID case clearly. Every use is local to this method and the anonymous type, so nothing outside needs to change. Behaviour is unchanged, including the -1 sentinel and the empty-list fallback. Any existing test should keep passing. It is worth having one that pins down the order: listed IDs in list order, unlisted ones after them, and ties broken by `Name`.